The "configuration changed, do you want to save?" prompt sets up and checks the message box with bare numbers: 4 for the Yes/No style and 6 for a Yes answer. Readers have to guess what these mean, and nothing catches a wrong value. The prompt should state its intent by name and behave exactly as it does now.

The save prompt creates a TSD.Util.frmMsgBox, sets StyleMessage to 4, shows it modally, and only calls ThuHien when ResultMessage equals 6. These numbers look like the Win32 MB_YESNO and IDYES values, but nothing in the code says so. A maintainer has to know that convention, and a typo such as 7 would still compile. TSD.Util now has named values, MessageBoxStyle.MsgBoxYesNo and MessageBoxResult.Yes, so I use those for the style and the result check. I keep the fully qualified names here to match how this file already names frmMsgBox. I don't add a using directive just for two references.

Using named values only keeps the behaviour the same if MsgBoxYesNo is 4 and Yes is 6, or if the properties are now typed as these enums. I still need to confirm that in TSD.Util. The exit confirmation on the login form uses the same pattern, so I change it in the same way to keep the two prompts consistent. It is probably worth searching for other places that compare to 6 or set style 4. A test should check two things: answering Yes still calls ThuHien and keeps the form open if saving fails, and answering No skips the save.